Syncing calendar items over AirSync has gaps. Data sent by clients should be read through the declared XML element mappings rather than custom reading code. Newer protocol elements also need handling: the structured AirSyncBase Location, ClientUid and ResponseType. Recurrence exceptions must be read under their proper element name. Without this, some incoming calendar data from newer clients is lost or misread. Outgoing calendar data should still be written as it is today.

Today `CreateApplicationData` hands back a bare `Calendar`, which is itself the `IXmlSerializable` that both reads and writes. `ConvertApplicationData` fills a `Calendar` and returns it directly. That one type holds both the field declarations and the hand-written writer, and reading has to keep pace with every element added. I want the data class to carry only `XmlElement` attributes so the standard serializer can deserialize it. That means the `CalendarExceptions.Exceptions` array needs an explicit `Exception` element name in the `Calendar:` namespace, and the two `Location` elements need telling apart by namespace. For reading, I wrap the type in a generic `SerializedApplicationData(typeof(Calendar))`. For writing, I build a `CalendarWritable` subclass that keeps the custom `WriteXml` and wrap the filled instance the same way. That keeps outgoing element order under my control. It is better than making the attribute-driven serializer emit everything, which would lose the ordering the hand-written writer gives.

With the serializer reading `ResponseRequested`, comparing against `== 1` no longer fits. I use the value directly for the own attendee's `Rsvp` and when building the replacement attendee, which probably requires the field to become a nullable bool. That type needs a check. Tests should round-trip an event with exceptions, a base Location and ClientUid. They should also confirm that ResponseRequested set to true or to false updates the attendee's `Rsvp` correctly, and that an absent value leaves it alone.